In the time-entry formatter, the caret ends up in the wrong place after the text is auto-formatted. This happens when a leading zero is added to the minutes, when the separating space is added in 12-hour mode, or when the AM/PM letters are added. The user's next keystroke then lands in the wrong spot. Non-ASCII digits should also not be accepted as hour or minute digits.

When the formatter rebuilds the text in `sb`, it shifts `caretPosition` for some of the characters it inserts, but not all of them correctly. If `addLeadingZero` pads a one-digit minute, the '0' is appended with no caret adjustment, so a caret at the end is left one place short. For the space in 12-hour mode, the check `caretPosition >= sb.Length` runs after the space is appended, so it compares against the longer length and misses a caret sitting at the old end. My fix is to test the caret against the current length before each padding character goes in, and shift it if it lies at or past that point. The AM/PM check runs against `sb.Length` alone, ignoring `tail`. I will move the caret past `ampm` only when it lies beyond `sb.Length + tail.Length`, which is probably the point past the text the user actually typed.

Separately, `\d` in .NET matches any Unicode decimal digit. I will narrow the hour/minute pattern to `[0-9]` so only ASCII digits are taken as numbers.

Tests should pin down the caret index after typing a single minute digit, with and without the 12-hour suffix. They should also cover a caret in the middle of the text, and check that non-ASCII digits are not matched.